The button prompts for A, B, X and Y draw their label text next to the button icon and are meant to centre it vertically on the button. That centring assumes a 36-pixel button, but the button rectangles are sized by a separate button size value. If that size is anything other than 36, the labels sit too high or too low beside their icons. The labels should stay vertically centred on their buttons whatever size the buttons are drawn at, so the prompts look right after any resize.

Each of the four button-prompt routines builds a rectangle from buttonSize for both width and height and places it relative to the title-safe area. Each then places the label at the button's right edge plus 7, and vertically at the button's top plus half of what remains when the measured text height from bannerFont is taken from 36. The rectangle comes from one value and the centring from another. Whenever buttonSize is not 36, the text is offset by half the difference. The comment above the first routine repeats the 36-pixel assumption, so it probably needs rewording as well.

The fix is to use buttonSize in the centring expression in all four places, so the vertical position is derived from the same height the rectangle actually uses. I could instead use the rectangle's own Height property, since buttonA and the others already carry it. But buttonSize is the value the rectangles are built from and is already in scope in these routines, so either would give the same result. Keeping the literal and adding a note would only leave the two values free to drift apart again. The horizontal gap of 7 and the shadow offset of 2,2 are separate layout choices, and I am not changing them.

In the edge case where the measured text is taller than buttonSize, the offset becomes negative and the text extends above the button top. That behaviour already exists with 36 and is acceptable. A check should confirm that for a few button sizes, each label's vertical midpoint lines up with its button's vertical midpoint for all four prompts. It should also confirm that with a size of 36 the positions are the same as before.